Technical info that a user sets by hand on a media item, such as a video codec, can be overwritten whenever a client reports its own detected values. Manually forced fields should survive those reports, and clients should still be able to fill in any fields that are missing.

Today a client sends detected technical details through the SetTechnicalInfo call, and a human correction has nowhere to live apart from that same data. A client that misdetects a codec can therefore undo the correction the next time it reports. I want a separate, explicit way to force values, exposed as a ForceTechnicalInfo endpoint that takes the same collection, id and TechnicalInfo shape. Forced fields then take priority whenever SetTechnicalInfo merges what a client sends. The merge has to work field by field. A forced VideoCodec must win over a client's value, but a forced record with an empty Container must not block the client's Container from being stored.

The result of SetTechnicalInfo should return the effective merged info, so callers see what actually stands. The test forces VideoCodec to "HEVC" on the item. It then sets VideoCodec "AVC" with Container "MKV", and expects both calls to report success, with HEVC and MKV as the returned values. The request and result types, the error handling and the storage for the forced values still need to be added alongside the endpoint.